The login screen subscribes to and unsubscribes from the login-result broadcast through a bare numeric ID, 3005. This is hard to read, easy to get wrong, and drifts apart from other listeners of the same event. The login event should be referred to by a meaningful name wherever UILogin uses it.

Right now UILogin registers LoginCallback for broadcast (ushort)3005 in its setup, and removes it in OnStop with the same literal. The comment also says "broadcast 3005". Nothing in UILogin's code says that 3005 means "login done" except that comment, and the add and remove calls each repeat the number by hand. A typo in either one would leave a dangling listener or a callback that never fires, and nothing would catch it at compile time. UITask listens to the same login result the same way, so I am changing both files together, and both will go through the named EBroadcastEvents.LoginDone member.

I keep the (ushort) cast and the generic bool signature exactly as they are, so behavior should not change, as long as LoginDone really has the value 3005. That value is what I need to confirm in the enum. Whoever raises the broadcast probably still needs a look too, in case it uses the literal. A check that compares EBroadcastEvents.LoginDone to 3005 would pin this down.